The hazards test in WinManTests drives the hazards document through WinMan.Current.OpenDOC on a bare test host and calls frm.UpdateItem directly. No user works that way. The test should go through the real main window instead: open it, choose Strumenti ▸ Pericoli, edit an existing hazard, type a new one into the grid's new row, then use File ▸ Save all. The same database checks should hold afterwards. Other WinMan tests in the class must keep working even when an earlier test has opened and closed a main window, which may have taken over WinMan.

Today Avvia starts TestApp and, once frmHost exists, simply returns. The first call builds an MDI Form with a DockPanel (dpHost), and the setup code after that probably hands it to WinMan. The hazards test calls Avvia and opens "norPericolo" with WinMan.Current.OpenDOC. It finds the frmDoc among frmHost.MdiChildren and calls UpdateItem itself. That checks the document logic but skips the menu wiring the user actually touches: mnuToolManPericoli for opening and mnuFileSaveAll for saving.

I want the test to use the real mdiMain through the MainWindow test helper. Its Open and Click calls are used here on the assumption that they exist or come with this work. The helper probably exists or is added elsewhere, so that needs checking. The test inserts the hazard row and clicks mnuToolManPericoli. It then finds the frmDoc with Oggetto "norPericolo" among f.MdiChildren, not frmHost's. The edits stay the same: change DS to "dopo", AddNew through the CurrencyManager, set CI "NUOVO", and AddNew again to leave an empty trailing row. Clicking mnuFileSaveAll replaces the direct UpdateItem call. The assertions stay the same: isModi goes false, DS is "dopo", the new GUID carries "NUOVO", no row has a null CI, and Statistiche records the new GUID under "norPericolo". A Try/Finally around f.Close inside a Using makes sure the window goes away even when an assertion fails.

Opening a main window has side effects on the shared WinMan. mdiMain probably calls WinMan.Current.Init with its own dock panel. The static frmHost then survives, but WinMan no longer points at dpHost. The early return in Avvia would leave later tests opening documents in a window that has been closed or disposed. So when frmHost already exists, Avvia re-runs WinMan.Current.Init(dpHost) before returning. I could have rebuilt frmHost every time instead. Re-initialising is cheaper and keeps the single-host design. It does assume Init can be called more than once; that is worth checking.

The window list in WinMan has a related problem. priRegistra removes a form from lstFinestre on FormClosed. MDI children of the main window can be disposed along with it without their own FormClosed ever firing. Stale, disposed forms would then stay in lstFinestre and confuse the next test, or priProprietario. Hooking Disposed instead covers both normal close and disposal with the parent. A form closed normally is still disposed, so it still leaves the list. A form closed without being disposed now stays in the list. I need to confirm no caller depends on the old timing.

Test order is an edge case. xUnit may run the hazards test before or after the Avvia-based tests, so the re-init has to be harmless when nothing changed WinMan. The new test no longer calls Avvia, so it must not depend on frmHost at all. The Single lookup should still find exactly one norPericolo document, and only if the main window opens a fresh instance.

The test should therefore pin down four things. The menu command opens the hazards document unmodified. Edits plus one typed row make it modified. Save all persists both rows, with the new row's Statistiche entry, and never saves the empty trailing row. Afterwards isModi is false. Running the rest of WinManTests after this test should still pass, which exercises the Avvia re-init and the Disposed-based cleanup.